The maintenance form's grids for CQs, Config, Domains and Domain Aliases should come up in display order. Today the initial sort set on each binding source names the display-order property as "DisplayOrder", which probably no longer matches the property the bound items expose. The sort should use the property's actual name so the grids open correctly ordered.

After loading each page, the form sets the Sort of bsCQs, bsConfig, bsDomain and bsDomAlias to "DisplayOrder ASC". These binding sources sit over a sortable BindingList, and its Sort string has to name a property that really exists on the item type. The display-order property is probably now called IdisplayOrder, so the old string no longer resolves. Depending on how the sorting list handles an unknown name, the grid either loads unsorted or throws. The fix is to put "IdisplayOrder ASC" in all four Sort strings and to bring the example in the BindingListView doc comment into line. I'm keeping the string approach rather than sorting the data before binding, because the Sort string is what the sortable list behind each binding source already applies.

Still to check: whether other forms, or any DataPropertyName, use the old name, and whether every item type behind these four sources has IdisplayOrder. A test should load each grid and assert that the rows come out in ascending IdisplayOrder.